The helper that derives two shades from one base colour is hard to use. Its type is called Bd, its input is lg, its entry point is alb, and its outputs are lh and li. Callers can't tell which is which, and the code comments have to explain it again. Callers need to use the helper by readable names for its input, its update step and its two results.

In this styling routine, `shades` is a `Bd`. When `iqj` is none of 8, 9 or 10, the routine sets `shades.lg` from `kai.tw`, calls `alb`, and copies `lh` into `kai.lh` and `li` into `kai.afj`, each masked with 4294967295. The behaviour is correct, but the names say nothing. The comment above the branch has to point readers to `Bd.alb`. The same pattern repeats in the win-controls, alarm, text-editor and other datetime helpers. In the alarm helper, comments even restate that `alb` derives `lh` and `li` from `lg`.

I'm renaming instead of wrapping `Bd` in a new helper with better names. A wrapper would leave two names for one thing. I'm naming the type `CounterSample`, the input `BaseValue`, the step `Update`, and the outputs `ResultHigh` (formerly `lh`) and `ResultLow` (formerly `li`). The mapping has to stay exact. Here `ResultHigh` feeds `kai.lh` and `ResultLow` feeds `kai.afj`. In the win-controls `ggk`, the low result becomes `exv` and the high result becomes `gep`, and swapping them would silently break colours. Every caller and comment that mentions `Bd.alb` has to change, including the fully qualified `visuelembase.Bd` references. The masking and the branches for 8, 9 and 10 stay as they are. A test should run the fall-through branch on a known back colour and check that `kai.lh` and `kai.afj` come out the same as before the rename.